The meta skill tree refund charges gems for, and seems to pay back, the first tree node's levels as well, yet a refund keeps that first node bought. The refund price should cover only the points the refund actually returns, so players aren't overcharged.

GetPriceToRefund sums Prices[0..level-1] over every node from GetFirstMetaSkillAfterPowerUps() up to the end of MetaSkillState, which totals everything paid for the first tree node plus all later nodes. A refund, though, leaves the first tree node at its level and resets only the nodes after it. So the price counts points the player never gets back. The fix is to start the loop one index past the first tree node. I'm keeping the loop and not adding a separate subtraction of the first node's cost afterwards, because that node's levels should simply not be counted. Powerup blocks stay excluded as before. I'll also update the comment so it says the sum covers the levels a refund resets.

The tests need to follow this. The end-to-end refund test should buy the first node and the one after it. After the refund it should check the state is {1, 0} and that prestige points equal points minus the first node's price. The unit test's expected refund becomes only the dependent node's price times MetaSkillTreeRefundPriceFactor. The first node's two levels are kept and not counted.